The tree view's enumeration currently yields the model objects of every top-level node, no matter what the user has picked. Consumers that treat this as the current selection get the wrong objects. Enumerating should yield only the selected node's model object, and nothing when no node is selected.

Both the generic and non-generic GetEnumerator walk _treeView.Nodes and yield each node's Tag cast to IModelObject. That collection holds only the root-level nodes, so the result ignores what the user selected. It also never reaches child nodes, even if it were meant to list everything. Since this class enumerates IModelObject for a UI tree, callers probably use it as the selection. Returning every root node makes a selection-driven action apply to the wrong objects.

I will have each enumerator yield _treeView.SelectedNode.Tag when SelectedNode is non-null and yield nothing otherwise. Both methods need the same change so generic and non-generic callers agree. A TreeView has at most one selected node, so a single conditional yield is enough and no loop is needed. The cast still assumes every Tag is an IModelObject, the same assumption the current code makes. Tests should cover three cases: no selection gives an empty sequence, a selected root gives exactly its Tag, and a selected child node is returned even though it is not in Nodes.